Asset chain routes only record a name, so the drawing cannot tell which library families a chain or its segments depend on. As a result, chains cannot be checked against the library or turned into plain polylines when families go missing. Chaining styles are also not tied to a measurement system, and straight runs have no width.

Routes should record their chain family, the unit system they were drawn in, and the family and variant each segment uses. The style file should hold one style per unit system, and callers should be able to get the style for a given unit system.

Right now `ChainRouteDescriptor` carries only `Name`. That text is all that gets serialized onto a chain polyline, so anything reading a route back only learns its name. The conversion code on the AutoCAD side needs to ask the asset data service whether the chain's families still exist. It has to read a chain family id and the family ids of the segment variants from the deserialized route. So I'm adding `AssetChainFamilyId`, `UnitType` and a list of family/variant id pairs to the descriptor. I'm initialising the list to an empty one so a route stored without variants reads back as empty rather than null. A route written before these fields existed will deserialize with an empty Guid as its family id. The library lookup probably returns nothing for that, so such chains would count as missing and stay unconverted. That needs a look before I rely on it.

`ChainingStyle` has no notion of the unit system it was made for, and `ChainingStyleProvider` only exposes the file path. Each caller would have to load and filter the XML itself. I'm keeping a single style file that holds a list of styles, each tagged with a `UnitType`. The provider gets one lookup that loads the file with `SerializableUtil.Load` and picks the first style whose unit type matches. I could have used one file per unit system, but that would spread configuration across several paths for no gain. The lookup uses `First`, so a file with no style for the requested unit system throws `InvalidOperationException` instead of handing back null. I'm documenting that on the method. An existing style file without a `UnitType` element will load every style with the enum's default value, probably the first member. Such a file needs updating. The lookup also rereads the file on every call, which I think is acceptable for how rarely styles are fetched.

The style also gets a `ChainRoute` property so the chain being built travels with the style it uses. That is runtime state, not configuration, so it is marked `XmlIgnore` to keep it out of the style file. `StraightSegment` gains a `Width` in centimetres, consistent with the centimetre lengths the chaining rules already use.

Tests should cover a few things. A route with a family id, unit type and several variants should round-trip through `SerializableUtil` string serialization unchanged. `GetStyle` should return the matching style when the file holds styles for more than one unit system, and throw when none matches. Saving a style should not write `ChainRoute`. The conversion path should leave a chain untouched and report its name when any referenced family is missing from the library.